The test harness that drives the started program has no way to reach the Business Parameters window. There is no coverage of what happens when someone opens it from the main menu tree, types values, and then closes or saves. We need a scenario that opens it twice. The first time, a number is typed and the window is closed without saving. The second time, a weight and two official tags are typed and the values are saved. The scenario should record what the boxes showed, which tag check errors appeared, and which windows came up. This lets the formatting, the save prompt, and the tag checks be asserted against the database.

The child module's scenario switch has a "start" case that only sets up the data directory and starts the menu, and a "convert" case that answers prompts during start. No case goes into a maintenance window after start. I'll add a "parameters" case. It does the same setup and start, then selects the "Business Parameters" node under "Maintenance Routines" in Menu().TreeView1. To open the window a second time I select the parent node and then the node again, because re-selecting a node that is already selected probably raises no selection event. Before selecting, I queue answers: the first frmParameters, then a "No" to the MessageBoxForm, then the second frmParameters. After that I dispose the answers and log each form it saw.

Setting .Text directly would skip the Validating and Leave handlers. The formatting (1234.4 shown as 1234) and the official-tag checks probably run there, so a direct set would test nothing real. So I'm adding a small Typed helper. It selects the tab that holds the box, focuses the box, sets the text, and then moves focus on with SelectNextControl, so validation fires the way it would for a user. The helper assumes box.Parent is a TabPage inside a TabControl. That holds for these boxes, but the cast would fail for a box placed anywhere else.

The log lines should pin down four things: the typed value after formatting, the value shown on reopen (which proves the unsaved edit was discarded), and the ErrorProvider1 text for both tag boxes. The test can then compare these with the Misc Values and Herd Numbers tables. I tick CheckBoxGenerateOfficialTags before typing tags so the tag checks apply. The saved male calf weight of 42.6 should come back rounded to 43. Cow Value should remain unchanged, and both tags should be stored.